When a player surrenders and the AI takes over their seat, the other players are never told about it, because the message manager's takeover display method does nothing. Players should receive a notification that the computer now controls that seat.

Right now DisplayAITakeover(Guid surrenderId) in the message manager has an empty body, like its neighbouring stub above it. So the game can call it at the moment of surrender, but nothing reaches the clients and the seat's change of control goes unannounced. I want it to notify the game's players, using the same path the manager uses for other outgoing messages. That path is ProcessReceivers, and it takes the message plus two boolean flags.

I plan to build a NotifyAiTakeOverMessage with PlayerId set to the surrendering player's id and hand it to ProcessReceivers with both flags false. I still need to check what those flags control, probably which receivers are included and whether delivery is deferred, to confirm false/false is correct here. The message type comes from the garvoVo.Logic.Base.garvoVoMessaging namespace, so that using directive has to be added. I am leaving DisplayVictory and the other methods as they are. A test should check that calling DisplayAITakeover sends exactly one takeover message to the receivers and that it carries the surrendering id.